Several spots in the settings window and its resource enumeration carry needless scaffolding. There are temporary copies of loop variables, event handlers stored in locals only to be attached one line later, and a hard-coded 8-pixel gap for the Save button that ignores the shared layout spacing. Sibling files have the same clutter. This makes the code harder to read and lets the footer drift from the rest of the UI's spacing. Tidy these places up without changing behaviour.

In RisorseExe the foreach over the resource types 3 and 14 copies tipo into tipocorr before the nested EnumResourceLanguages callback captures it. With current C# foreach semantics each iteration gets its own variable. The callbacks also run synchronously inside EnumResourceNames, before the loop moves on. So capturing tipo directly gives the same triples in res. In FinestraImpostazioni, cliccartella1 and cliccartella2 exist only to be added to sfoglia1.Click and sfoglia2.Click, so I can attach the anonymous delegates inline. Each one still captures the form, the text box and its own target.

The Save button's Left is annulla.Left minus 8 minus 108. I want the gap to come from Impagina.glogap so the footer matches the spacing used elsewhere. I still need to confirm glogap's value. If it isn't 8, the button moves, and that is the one intended visible change.

The same pass covers the other files. I drop redundant locals in FinestraCostruttore, the process-output reader and the install call. I also remove the (object) and (Delegate) casts, and pass Aggiornafnz, Chiedifnz and Aiutofnz as method groups. I need to check that their signatures match the delegate types exactly, or it won't compile. Removing the (int) around the progress expression only works if file.Count and n are int, which is probably the case. One change needs care: the uninstall thread will read the field percorsodisinstalla instead of a copy taken before the thread starts. I have to verify nothing reassigns it while the thread runs. A test should check that the resource listing still returns the same type, id and language entries for a known executable. It should also check that both browse buttons fill the right text box.